The board game tests cover only the Set In Stone welcome popup. Nothing checks that the Infinity board game map, which appears when the BoardGameInfinity feature is on, shows the player's real progress. That means the location the server says is being played, the state of each board in it, and the time remaining. Add a test that runs the map through the same wiring the program uses and checks what the player sees. Without it, a regression in how the map reflects server progress would go unnoticed.

The test file builds a small scene catalogue in BoardScenes that returns node trees for named scene paths. Today it knows only the Set In Stone welcome popup scenes. The one existing test builds an Autofac container inline. It registers the game, the scenes as the dispatcher, the content provider, features, an Unused stub, the individual board game factories and BoardGameUiControlFactoryResolver. It then asserts that InfinityUiControlFactory is null before the feature is on and checks the welcome popup's reward text. Nothing exercises the Infinity map.

I want a second test that builds the same wiring. So I'll pull the container setup out into a private static Container(game, scenes, content, features) helper that both tests call. Copying it into the new test would let the two drift apart, and the point is to test the program's own registration. The Infinity factory probably needs InfinityFeaturedConfig from the container, so the helper will also register that type. That needs a look when I run it. The first test keeps its body apart from calling the helper.

The map needs scenes. I'll add "FourElementsInfinity/Map/sceneMap.object" with the nodes the map screen probably looks up: locationHolder, timerTxt, rewardTxt, badgesHolder, closeBtn, tutorialBtn, and a bgSound control with play and mute states. I'll also add "FourElementsInfinity/Map/page0Item.object" containing a main_scene with loc_0 to loc_5. Each loc_i holds a boardButton_i with the states init, dis, up and completed. I'm guessing six locations from how the page item is laid out; if the control expects a different count, the lookup will fail loudly. That needs Enumerable and hence System.Linq. I also need usings for the Infinity API models, the challenge model and the board game managers namespace. The test folder must contain FourElementsInfinity/Map, just as the existing test creates SetInStone/WelcomePopup.

For data, I'll take the board order from new InfinityFeaturedConfig().BoardTypesCollection, so the test doesn't hard-code board ids. Then I'll build an InfinityChallengeGame with two locations, 17 and 18, each holding every board. The progress response marks 17 COMPLETED. Location 18 is IN_PROGRESS, with the first board COMPLETED and the second IN_PROGRESS on the MISSION option. Each board carries an empty RewardInfo, since the model probably dereferences it. The third and later boards get no progress entry, and I expect those to read as disabled. That is the edge case worth pinning: boards missing from the progress must not look playable.

I'll enable BoardGameInfinity after resolving the resolver, as the feature switch would at runtime. Then I'll assert that the resolver now hands back an InfinityChallengeUiControlFactory, and open the map with InfinityChallengeMapScreenAsync. I'll initialise it with an end time five hours out and the challenge's locations.

The assertions pin what the player sees. GetBoardButton() with no argument should return boardButton_1, the board being played, and it should be in "up". The first board should be "completed" and the third "dis". The timer text should start with "0:04:59:", since a few moments pass between computing the deadline and rendering. A prefix check keeps the test stable while still proving the countdown is derived from the end time. Finally I'll dispose the map and delete the temp folder, as the existing test does.